The Android binding classes for the auth SDK are registered against Java types under com/lanribex/android/sdk/..., and their C# namespaces are Com.Lanribex.Android.Sdk.*. The Java library these bindings wrap uses the com.gigya.android.sdk package. Because of that, the JNI lookups for FidoApiService and its nested FidoApiServiceCodes enum cannot resolve at run time. The bindings should point at the com/gigya/android/sdk classes, and the managed namespace should become Com.Gigya.Android.Sdk.Auth so consumers reference the types under the matching name. The same rename is needed across the other binding files.

FidoApiService is a thin managed peer. Its Register attribute and its XAPeerMembers instance carry the Java class path com/lanribex/android/sdk/auth/FidoApiService. The nested FidoApiServiceCodes enum has its own Register path and its own _members. Its three static properties, RequestCodeInvalid, RequestCodeRegister and RequestCodeSign, read Java static fields through descriptor strings that embed the full class path. So do valueOf and values, both in their Register signatures and in the strings passed to InvokeObjectMethod. Every one of those strings still says lanribex. The runtime resolves them only when they are used, so the build succeeds and the failures show up as missing-class or missing-field errors on the device.

The cause is that the wrapper was generated or written against a package name the wrapped library does not use. The jar's classes live under com.gigya.android.sdk. I have to rename both the JNI-facing strings and the C# namespace. If I changed only the strings, the managed namespace would keep a name that no longer matches the Java package. It would also stay out of step with the other bindings that refer to these types by fully qualified name.

I could leave the namespace alone and fix the JNI paths with metadata tweaks, but that splits the naming across two schemes. The other files in this change already take the full rename. OauthService moves to Com.Gigya.Android.Sdk.Auth and its constructor signature now names com/gigya/android/sdk/api/IBusinessApiService. LanribexWebBridge becomes GigyaWebBridge. RestAdapter moves to Com.Gigya.Android.Sdk.Network.Adapter. So in this file I swap the namespace, every global::Com.Lanribex... type reference, and every com/lanribex path for the gigya equivalents. I leave the logic alone: the handle ownership, the DeleteLocalRef in valueOf's finally block, and the JNIEnv.GetArray call in Values.

The edge cases are strings that are easy to miss. The field descriptors have the form "NAME.Lcom/.../FidoApiService$FidoApiServiceCodes;", with the $ separating the nested class and a trailing semicolon. The values descriptor starts with "()[L". The Register attributes on valueOf and values repeat the signature separately from the invoke strings, so each one has to change on its own. The class_ref property and the unchanged parts of the file probably pull from _members, so they need no extra edit, but I'll check anything outside these hunks for stray lanribex literals.

Other files have to move with this one. Any code using Com.Lanribex.Android.Sdk.Auth will break at compile time, which is actually helpful because it surfaces every caller. Callback delegate field names that encode signatures, such as the GigyaCallback one in OauthService, must match their Register connectors. Metadata.xml paths and using directives need updating too. I'll grep the project for "lanribex" in both cases to confirm nothing is left, including strings the compiler can't catch.

A test should run on a device or emulator with the real library. It should read each of the three FidoApiServiceCodes properties and check that they are non-null and return distinct Code() values. It should call ValueOf("REQUEST_CODE_SIGN") and check that it equals RequestCodeSign. It should check that Values() returns three elements in declaration order. It should also construct a FidoApiService. Together these exercise every JNI string in the file, so a leftover wrong path fails immediately rather than in production.